A rectangle-like serializable class holds two corners, mTopLeft and mBottomRight, of type HPVector2Int<T>. When it is read back from XML, the corners come back wrong or fail to load. They should read back correctly, so saved assets keep their corner values after a save and reload.

In its per-node reader, the class reads each corner through HPSerializable.SerializeObjectFromXml(context, node, ...). The third argument is "TopLeft" or "BottomRight". Those look like member labels, not type names. The helper probably uses that string to find or match the type of the object it builds. If so, neither label resolves to HPVector2Int<T>, and the cast or the lookup fails. The fix is to pass the name of the type instead, built as "HPVector2Int<" + typeof(T).Name + ">" so it follows whatever T is. I am not hardcoding one type argument because the class is generic.

I still need to check that this format matches how the writer records the type name, including the angle brackets and the short name of T. HPColor.ReadXml, by contrast, reads its start element without demanding a fixed name. A round-trip test should save and reload an object containing these corners and assert byte equality.